The bloodlust fill code carries noise that makes it harder to read: a redundant cast in the fill-fraction calculation and a vaguely named local, `level1`, for the level captured before currency is added. I want it tidied so intent is clear, with behaviour exactly unchanged.

The fill-fraction getter computes 1.0f divided by `_gameModel.Loot.LootUnlockAmount`, times `Currency`, with an explicit float cast on the unlock amount. The left operand is already a float literal, so the cast probably adds nothing. `LootUnlockAmount` is probably an integral type, which gets promoted to float anyway. Dropping the cast keeps the result the same, including the documented edge cases: values above 1 when currency passes the unlock amount, and infinity or NaN for a zero unlock amount. I'm not clamping or guarding here, because that would change behaviour, and this is meant as cleanup only.

In the add-currency path, `level1` holds `CurrentBloodlustLevel` read before `AddCurrency`. The comment explains why the order matters. Renaming it to `bloodlustLevel` makes the `BloodlustFillUIModel` constructor call readable, and the read stays before `AddCurrency`.

I'm applying the same tidy-up to the fill model's `NormalizeAmount` and to the level-up analytics. There, the duplicated `GameStateBehaviour.Instance` null check collapses to one, and `Tier == 0` becomes `WeaponTier.Tier1`. I still need to confirm that `Tier1` is the zero value so the analytics counts don't shift.

A test should pin two things. First, the fill fraction still returns 0.25 for 30 of 120. Second, the fill model still receives the level from before the currency was added.